The survey model code that resets a user's cached leaf keys and builds "Dim" and "AttriDim" delete statements carries a lot of noise. In five places it casts entries from the shared `UserArrayLeafComplex` and `UserArrayLeaf` collections to a type they probably already have. In two places it calls `ToString()` on a value that is probably already a string before comparing it to an empty string. This clutter makes the code harder to read and raises redundancy warnings. I want it tidied so the intent is obvious, while caches are still cleared and the same SQL is chosen.

The same block repeats in several methods of this class, in five places. It checks whether `fact.NameKey` exists in `DLLforSatisfyWeb.DLLforSatisfyWeb.UserArrayLeafComplex`. If it does, it reads that entry, casts it explicitly to `Dictionary<string, string>`, and calls `Clear()` on it. It then does the same for `UserArrayLeaf`. Separately, in the `fact.FromWhere == "Dim"` branch, the code tests `sqlField.ToString() == ""` twice to decide between a plain soft delete (`ifDel=1,EndTime=@EndTime`) and a variant that updates specific fields. One of those tests is on the `OLAPxxxDim` table and the other is on the `OLAPxxxAttriDim` table.

The casts are only needed when the indexer returns something looser, such as `object` from a non-generic `Hashtable`. These collections are probably already typed as dictionaries whose values are `Dictionary<string, string>`, so each cast is a no-op that the compiler flags as redundant. I plan to drop the cast and assign the indexed value directly. That only compiles if the value type really matches, so the build itself confirms the assumption. If the build fails, the collections are not typed the way I think, and the casts have to stay. I will not change any of the declarations to make this work.

I considered a broader rewrite, for example using `TryGetValue` to avoid the double lookup, or pulling the repeated clear-both-caches block into one helper. Both would be reasonable, but they touch more logic than this tidy-up needs. A helper would also add a new name the task does not ask for. Keeping each block's shape the same keeps the change easy to review and limits it to removing noise.

The `ToString()` removals need more care. If `sqlField` is a `string`, then `sqlField.ToString()` just returns the same instance, and comparing it with `== ""` is the ordinary value comparison. If it were a `StringBuilder`, dropping `ToString()` would not compile, because there is no `==` between `StringBuilder` and `string`. So again the compiler protects me. The real edge case is null. Today a null `sqlField` would throw `NullReferenceException` at `ToString()`. After the change, `null == ""` is simply false, so the code would take the non-empty branch and build an `Update ... set` statement from an empty field list. I need to check where `sqlField` is initialised in that method. It is probably seeded with `""` and appended to, in which case null cannot occur. If it can be null, I should keep the guard explicit rather than let it slip quietly into the other branch.

Nothing else needs to change alongside this. The SQL strings, parameter names, the `ifLeaveKey='2'` marker in the AttriDim update and the cache-clearing calls all stay identical. The static collections on `DLLforSatisfyWeb` are read only, not redefined. I should still search the class for other remaining casts or `ToString()` calls on the same values, so the cleanup is consistent rather than partial.

For tests, I want two things pinned down. First, after a delete or update for a given `NameKey` that has entries in both `UserArrayLeafComplex` and `UserArrayLeaf`, both inner dictionaries are empty, and entries for other keys are untouched. Second, for a `fact` with `FromWhere == "Dim"`, an empty `sqlField` produces the `ifDel=1` statement for both the Dim and AttriDim tables, and a non-empty `sqlField` produces the alternative. If `sqlField` can ever be null, a test should also record which behaviour is intended.